Data points in the chart are not placed from the chart's scale. When the scaling changes, for example after a resize, the point's marker and its clickable area do not follow its X/Y value. Each point should be drawn and hit-tested centred on its value, Size pixels wide.

This point element paints from m_oHotSpotRect and keeps m_iRealX and m_iRealY. It does not override InternalScalerUpdated, though, so as far as I can tell nothing in this class turns m_fX and m_fY into pixels when the ChartScaler changes. The rectangle then probably stays empty or out of date. I'll add that override, as the bar element does. It maps X through AdjustLeft and Y through AdjustTop, and builds a square of m_iSize centred on that pixel. Working this out in the hook rather than in InternalPaintIt keeps painting and hit-testing on the same rectangle.

If ChartScaler is null, the method returns early and leaves the old values alone. The int casts truncate. With an even m_iSize, the integer halving puts the square half a pixel off true centre, but it stays m_iSize wide. A test should feed a known scaler and check the centre and the size of the rectangle. It should also check that a null scaler does not throw.